The viewer's processing session builds a report print service every time a report processor is created, even though most sessions never print. The headless export also runs a session, so it ends up with a print service and the WPF printing types that service holds. Only sessions that actually print should need those types at run time. A session that does print must still print with the current processor, including after a report is reloaded.

Today, when the session builds its `_reportProcessor` through the rendering engine factory, it also calls `RecreateReportPrintService` right away. The print service itself delays its `PrintDialog` until a print starts, through `CreatePrintDialog`, so that a service that never prints needs no WPF. That only pushes the problem down one level. The service object still exists in every session, headless export included, and it still carries the WPF printing types as fields. The better place to delay is the owner. If no print service exists until the first `Print` call, the service can go back to a plain read-only dialog made in its constructor. Then the lazy guard and its comment can go from the service.

I'll give the owner a small ensure step that every `Print` overload calls after its null check on `_reportProcessor`. The catch is reloading. A service made for an earlier processor must not be reused, so I'll record the processor the service was built for and rebuild when it no longer matches `_reportProcessor`. Whether `RecreateReportPrintService` unhooks or disposes the old service properly still needs a look. The dialog overload currently skips printing when the service is null; with the ensure step that check is no longer needed. Tests should cover three things. Loading a report without printing creates no print service. The first print creates one. Printing after a reload uses a service bound to the new processor, not the stale one.